Two problems in the view code. After a mouse-wheel zoom with several reshapeable objects selected, the hooks are rebuilt wrongly, because hiding hooks for one object removes the hooks of every object. Also, starting a raytrace on a view that is not a 3D view returns early and leaves things broken: raytracing stays flagged, the wait cursor stays up, and the renderer is never released. Both paths should leave the view in a clean state.

In the zoom handler, the code loops over viewMan.ViewManDoc.SelectedObjects. For each reshapeable object whose visualization is in the world, it calls HideHooks and then ShowHooks, so the fixed-pixel hooks are rebuilt at the new scale. The comment I'm adding states that HideHooks removes the hooks of all objects. So on the second selected object, HideHooks wipes out the hooks ShowHooks just made for the first one, and only the last object ends up with hooks. I'll guard the call with a local hooksHidden flag so it runs once. I'd rather do that than move it before the loop, because it needs a reshapeable object to pass in and should only run if at least one object qualifies. ShowHooks still runs for each object. A test should select two reshapeable objects, zoom, and check that both show hooks.

In both raytrace entry points, when viewFoil is not a BView3D the method returns early. At that point the renderer rt already exists, the raytracing flag is already set, and the wait cursor is already shown. On that branch I'll undo those steps: call rt.LostWindow, call SceneManager.DisposeRenderer(rt), clear this.raytracing, and restore viewForm.Cursor to the saved cursor. Then it returns null or returns void as before. The same fixes are needed in the similar handlers in the other class. A test should check that the flag and cursor are restored on the non-3D path.